Under Mono, each device's debug window is created on whichever device-scan thread finds the device. When two threads lay out text at once, the text renderer's memory gets corrupted and the program can crash. Debug windows should be built on the main thread so this cannot happen.

Right now CreateDebugForm builds the form on the calling thread, which is a device thread, and the form is only shown and run later on the main window's thread. Constructing the form already lays out text in its controls. Under Mono, layout on two threads at once corrupts the renderer, so construction itself has to move to the main thread. I add a main-thread control to Program, created before DevicePortScan starts. CreateDebugForm marshals through it with Invoke when InvokeRequired and otherwise runs directly. I use Invoke rather than BeginInvoke, probably because callers may expect the form to exist on return.

I also return early when _debug_form is already set, so repeated calls never marshal at all. Waiting on the main thread is a deadlock risk if the device thread holds a lock the UI needs. FillDeviceComboBox uses Invoke while the device database raises events with its lock held, so I switch it to BeginInvoke. A test should remove a device while the window reads the database and confirm the removal finishes rather than hanging.